When the overlay restarts, the edit-mode commands pipe should keep working. Today a command the server sends right after the overlay drops its connection, before the server has noticed the drop, looks like it can be lost. The reconnecting overlay should still receive that command, in order. Then toggling edit mode or resetting the layout does not silently fail across an overlay restart.

The commands test connects a single client, waits for the first three queued commands, sends one more and checks all four. It never covers what happens after that client goes away. The class summary also warns that every server must get a client before disposal, because a telemetry server disposed while still waiting would keep the pipe name. The case I care about is the overlay restarting: its client disconnects, and the server may still try to write the next command before it has seen the broken pipe. If that write counts as delivered, or is dropped, the new overlay never sees it.

I'll scope the first client so it is disposed, then send RESET_LAYOUT at once and only after that open a fresh client. The test should then require five commands, with the last being RESET_LAYOUT, so the order is checked as well as the count. On the server side, a command whose write fails probably needs to be kept and resent once a client reconnects, and that still needs a look. The summary warning about disposing while waiting no longer applies, so I'm trimming it.